Several end-to-end gameplay tests are flaky or check too little. The item-pickup check compares against a nitrogen timer that may already be running, and it only waits the default time for a mystery box. The police test assumes the police car is active exactly after a fixed ride. The restart test never submits a score. Submitting is also broken in two ways: the name box resets to "Enter NAME", which is not the "ENTER_NAME" placeholder that is checked for, and the rank list may not be saved when the player returns to the main menu. The tests should be reliable and should cover score submission.

In the pickup scenario I record `G.nitrogenTime` before driving into the mystery box, then assert that gold, a prop, or nitrogen went up. If nitrogen from earlier play is still counting down, "greater than before" is a comparison against a moving value. The touch at 240 500 before the bottle is probably meant to spend that boost, but it adds timing of its own. I'd rather set `G.nitrogenTime` to 0f just before each pickup. Then any positive value afterwards can only come from the item. For the bottle I first await the item and only then zero the timer, so the reset happens right before contact and not during the wait. The box is rarer than the other items, so I pass a longer limit, 12000, to that `Await`, which I take to be its timeout.

The police test rides 800 and then asserts `police.active`. That makes the test depend on the exact frame where the police car appears. Awaiting `p => p.active` over a one-element array with a limit of 800 states the same rule: the car shows up within that window, not exactly at its end. It also reuses the helper I already have and does not need a new polling loop.

The restart test asserts `Global.m_score < score` only after the countdown has finished and the race is running. That is weak, because any score that grew a little would still pass. What I really mean is that a restart resets the score. So I check `Global.m_score` equals 0f right after clicking Restart, while still in `ST_COUNTDOWN`. After the crash I also want to click Submit and check that `LocalDB.rankList` contains "Player1", which is the fallback name. This leads to the OverDlg bug. After a submit, the field is reset to "Enter NAME", but the fallback test compares against "ENTER_NAME". A second submit without typing would then store "Enter NAME" as the player's name. The reset string has to match the placeholder exactly.

Returning to the menu should persist the rank list. Calling `LocalDB.save()` when handling `SHOW_MAIN` in UIMediator covers every path back to the menu. Adding the call only to the submit button would miss other routes. Once Player1 is on the list, Bob is no longer sure to be first, since the new score may rank higher. The final assertion should therefore accept "Bob" in either `rankName0` or `rankName1`. It should not pin Bob to first place.

Elsewhere, I move the hand dialog from the popups folder to its own "Hand" object under the anchor. I also tighten a few unrelated assertions: the camera keeps its orientation after `lookAtTarget` is cleared, and the JSON timing logs report positive times. Each test should pin down a cause, not a frame count.